The battle automation gives false verification failures and can stall mid-battle. The gold recorded before a battle comes out one too low, and when no bonus was won the expected gold and food totals are also one short. Verification then reports mismatches that never happened. Separately, when an offensive or defensive spell has no target, nothing is cast and the same slot is tried again, so the battle flow can get stuck. I want the expected resource totals to match the real pre-battle counts, loot and any bonus actually won, and a spell with no target should no longer block the rest of the battle.

Today `Init` sets every count in the verification data to -1, so an unfilled value can be told apart from a real zero. Gold does not fit that rule. Its comment implies the search costs and the pre-battle count are added onto `m_playerGold` rather than assigned to it. Starting from -1 therefore leaves the final figure one below the truth. Oil already starts at 0 for the same reason, so I'll start gold at 0 as well and reword the summary to explain the exception. I should still look at how food is filled, to be sure it is assigned and not added to.

The resource check has a related off-by-one. The expected total is `m_playerGold + m_playerGoldLooted + m_bonusGoldLooted`, and food is computed the same way. A bonus that was never won stays at -1, and that -1 is summed straight in. I could make the bonus fields start at 0 instead. But the -1 sentinel probably means "no bonus" elsewhere, and changing it would blur that. Clamping just this arithmetic with `Mathf.Max(0, ...)` keeps the sentinel and changes nothing for real bonuses of 0 or more. The cap guard stays as it is: the check only runs when `GetMaxResourceQuantity` is greater than the expected total, so a total at or over the cap is still skipped.

For spells, both the offensive and defensive handlers treat a `Vector3.zero` target as "nothing to hit" and skip the cast. They leave `m_currentSpellSlot` in its list, though, so the next tick picks the same slot and again finds no target. The flow never moves past it. Waiting a few ticks for a target to appear is another option, but there is no retry limit to lean on. Dropping the slot from `m_offensiveSpellSlots` or `m_defenseiveSpellSlots` lets the state machine move on. I still need to check how the next slot is chosen, so that a `m_currentSpellSlot` pointing at a removed entry does no harm. I also need to confirm that an empty list ends the spell phase cleanly. Removing the slot inside the action handler should be fine, since the code there is not iterating the list.

Tests should pin down four things. `Init` should leave gold at 0 while the other counts stay at -1. The expected gold and food totals should ignore a bonus of -1 and still include a positive bonus. A spell slot with no target should be removed so the next slot, or the next state, is reached. A valid target should still cast and leave the slot list untouched.